The form's synchronization of auctions with thumbnails, and its processing of selected auctions, crashes with an invalid cast when the auction ID column does not come back as a 32-bit integer. Both loops should read the ID whatever numeric type the column holds, so synchronization runs to completion.

Both loops read the auction ID with a direct unboxing cast, (int)row["ID"]. One loop walks dtAukcjeMianiatury in step with gvListaAukcjiZdjecia; the other walks dtAukcjeZaznaczone. An unboxing cast succeeds only when the boxed value is exactly an Int32. If the ID column is filled as Int64 or Decimal, for instance because the query, a stored procedure or the schema returns a wider numeric type, the cast throws InvalidCastException even when the value fits. Convert.ToInt32 accepts any IConvertible numeric, so I use it at both sites instead of trying to force the data source to return Int32. The NUMER_AUKCJI reads already use ToString() and need no change.

A DBNull ID still throws, now from Convert. That is acceptable for rows that must have a key. Other places in the project that cast "ID" the same way probably need a look too. A test should load a row whose ID is a long or decimal and confirm that both paths obtain the correct int.